When the role dies, the game shows no revive window. The server's role-dead notice needs somewhere to go, but the main screen can only close the revive window, not open it, so the player has no way to choose how to come back. Separately, closing the guard statue window (战斥堂) with its close button skips the cleanup its own close path does, which probably leaves stale state. Both windows should behave properly.

Today `PlayZone` offers `CloseFuhuo` but nothing that opens the 复活 part. I need a show method that the network layer's new role-dead command can call. It should open through `ShowPart`, like its neighbours such as the reconnection window. Its choices should go to `HandleMainPanelChoice`, which probably already dispatches the revive options, rather than to a new dedicated handler. Before relying on that I should check that the handler really covers the 复活 part's items. I should also check what `ShowPart` does if the role-dead notice arrives while the window is already open, so a second notice does not stack a duplicate.

For 战斥堂, `ShowGuardStatueWindow` only stores the part in `guardStatue`, and the window's close button bypasses `OnGuardStatueCloseRequested`. `ShowPart` gives me no close hook. `NewPart` has one, but it works with a `ref` window field that this window doesn't use, and switching would break `CloseGuardStatueWindow`'s `ClosePartWindow` call. So I'll look up the window in `partWindows` by the part's type right after showing it. There I set `CloseRequested` to call `OnGuardStatueCloseRequested` with null args and return true. I need to confirm that handler tolerates null args.

Tests should check two things. First, the role-dead packet puts 复活 on screen and a choice in it reaches the main panel handling. Second, clicking the close button on 战斥堂 removes it and clears `guardStatue`.